Two problems in fruit slicing. When a fruit half is reused from its pool after falling out of view, it keeps the velocity it had before, so a new cut's push is added to an old downward fall instead of starting fresh. Also, a "good" banner whose time runs out while its parent is hidden shows up again when the parent returns. Both should behave as if fresh.

When a cut happens, the code takes two halves from the pool, places them at the fruit, sets angularVelocity, and applies an upward AddForce with ForceMode.Impulse. GetOrAddComponent returns the same Rigidbody on reuse, and its own comment admits that the leftover velocity carries into the new impulse. An impulse adds to the current velocity, so a half that fell out of view at high speed comes back still falling. I plan to set velocity to Vector3.zero on both res1 and res2 right before the impulse, at the point of reuse, matching how angularVelocity is already overwritten there. Clearing it when a half returns to the pool would also work, but that spreads the reset to a second place. I also need to update the comment. The test gives the halves a -40 downward velocity, lets them fall until they are inactive, cuts again, and checks that each vertical velocity is within the 3 to 8 push range.

The banner bug probably comes from the timed hide running on something that stops while the goodSprite parent is inactive, so the hide never takes effect. That code still needs a look. The test shows banner 2, hides the parent for 51 frames, shows it again, and expects banner 2 to be off.